When a lookup finds recognised forms, the morphology window should show the forms of the word the user looked up. Today it can open while a translation grid is active, and it tries to select the forms by concept number. As a result it can pick the wrong entry or none at all. It should select the entries for the source word shown.

The morphology is shown whenever samesies is false and HasMorphology() is true. At that point the active grid may still be the right-hand translation grid. The code then calls morphForm.SelectWords(morphWordsList[Concept]). That indexes the lookup items by the concept number, but the items are per lemma, not per concept. So the concept index either points at an unrelated lemma or runs past the list. The recognised forms belong to a source word, so I make the left grid active first, whenever samesies is false. That happens before ShowMorphology, so the right window is the one used.

To select the forms, I loop over morphWordsList and call SelectWords for every item whose lemma equals GetActiveGridWord().Text. If several items share that lemma, each one gets selected. If none match, nothing is selected, which is better than a wrong selection. A test should check two things. First, a lookup while the right grid is active switches to the left grid. Second, when there are more concepts than lemmas, no index error occurs and the lemma that matches is selected.

Separately, I drop the AutoScaleDimensions and ClientSize settings from the form's designer code.